The UI test suites for the Sampler app each carry their own copies of the same small helpers. They each load the shipped data.json, tap a menu entry, and wait for a page's ListView to show items. The copies have drifted apart. Some pick the menu entry by its Spanish Title, such as "Curvas de Calibración" or "Mediciones", and others by PageName. Some return the list's items and others return names. Retitling a menu entry, or changing how lists are awaited, means editing every suite. The helpers should live in one place, and all suites should pick menu entries by page name.

Right now the calibration-curves test class has its own OpenFromMenu(data, title). It builds an AppHarness logged in to laboratory 1, waits for a ContentPage, and then executes the NavigateCommand of the menu item whose Title equals the given string. It also has a private Shown<T>(app, page) that finds the page's single ListView, waits until its ItemsSource is non-null, and casts that source to a List<T>. The control-chart suite has almost the same Shown, except it takes a name selector and returns a string array. The verifications suite keeps its own Data() loader and its own menu tap. The measurement suite picks "Mediciones" by Title and loads data.json inline.

The cause is plain duplication, and the copies have already diverged. Title-based lookup ties the tests to user-facing Spanish text. Any wording or accent change in the menu breaks them, even though it says nothing about behaviour. PageName, such as "CalibrationCurvesPage" or "TestsSamplesPage", is the stable identifier, and it names the page the test then waits for.

I'll move three things onto AppHarness: a static ShippedData() that loads data.json from AppContext.BaseDirectory, an instance OpenFromMenu(pageName) that waits for the first ContentPage and taps the entry whose PageName matches, and an instance Shown<T>(page) that returns List<T>. I considered keeping the selector overload from the control-chart suite. Returning the items instead is more general, because callers can add .Select or .Count themselves, and the calibration tests need the item view models anyway to execute SelectCalibrationCurveCommand. The wait label becomes page.GetType().Name + " list", which gives more helpful timeout messages than the bare "list".

In this file, the local OpenFromMenu stays as a thin wrapper, since it still sets up the remembered login and laboratory "1". It now takes a pageName and delegates to app.OpenFromMenu. The local Shown goes away, and with it the System.Collections.Generic using. The callers pass "CalibrationCurvesPage" and "TestsSamplesPage" instead of titles. The test where the laboratory has no curves still goes through the same wrapper and expects the alert and the return to a one-page navigation stack. That flow doesn't depend on how the entry is found.

One edge case: the measurement suite previously tapped the menu without first waiting for the ContentPage. The shared OpenFromMenu adds that wait, which should be harmless because the menu page must be up for the tap to work. I still need to check that each PageName string I use exactly matches what the menu items expose, for example "MeasurementGetLotsPage". Single() will throw if none or several match, and that failure is useful. Where the control-chart suite used .Length on an array, it now uses .Count on the list, and its name comparisons get an explicit .Select.

No new behaviour is under test, so the existing assertions are the specification. Curves show as Fosfatos then Nitratos, and the "NITR" filter narrows the list to Nitratos. Tests show as Nitratos then pH. The parameter search with "DAD" keeps Alcalinidad and Conductividad. Each of these should pass unchanged through the shared helpers. If any suite now reaches the wrong page, that points to a PageName mismatch and not to the app.